GLB preview builds fail when the external STEP-to-GLB converter writes a lot to its output: no GLB is produced. A converter that is still running after the wait period is also left behind. Chatty converters should still produce the GLB, and hung runs should not keep running.

Today stepToGlb starts the converter and calls exep.WaitForExit(10000), ignoring what it returns. The output is redirected, judging by the fix, but nothing ever reads it. Once the converter fills the pipe buffer, its writes block, so it stalls until the 10 s wait expires and never writes the GLB. A converter that outlives the wait is also never stopped or disposed. I'll start asynchronous reads on both stdout and stderr right after a successful start, so the pipes drain while we wait. That is simpler than reading synchronously, which would deadlock on whichever stream fills first.

If WaitForExit returns false, I kill the process. Kill can throw if the process has already exited, so I catch and ignore that. Then I dispose the process. A failed start still returns early. I'll update the doc comment to say that a timed-out converter is stopped. The test should use a fake converter that prints a large block before copying its input, and check that the preview build succeeds and reports the .glb target path.